PerceiverConfig hashing reads its fields through a set of opaque alias properties such as fgb through fgi, which exist only so the hash helper can call them. The hash should read the real field names directly, so the helper is readable and the extra shim is gone.

Right now PerceiverConfig carries a partial-class block of internal properties, fgb through fgi. Each one simply returns a real field: numLatents, latentDim, numCrossAttentionLayers, numSelfAttentionLayers, numHeads, visionInputDim, outputDim and dropout. The comment on that block says HashPerceiverConfig in the comparison helpers reads these names. The names are unclear and tell a reader nothing about what is being hashed. I plan to point HashPerceiverConfig at the real fields and then delete the alias block. I considered keeping the aliases and only renaming them, but that still leaves a redundant layer.

The hash order and the mixing constant have to stay exactly the same. That means dropout goes first through the comparer, then outputDim down to numLatents as plain ints. The doc comment needs the same update. The hash function should be the only caller of these aliases, but I still need to search for any other use of fg* on PerceiverConfig before removing them. A test should check that hash values for a fixed config match what the old code produced, and that equal configs still hash equally.